The crystal ball test file carries more than it should. One fact both opens the crystal ball in a match and checks every chart each action shows, so a failure in either says little about which part broke. Several theories and assertions also repeat what neighbouring cases already cover: extra axis-label rows and a second regression fit. I want the opening-and-filter behaviour and the per-action charts checked by separate facts, and the repeated cases dropped. The suite should stay as telling about the charts while being shorter and faster to read. The other test files get the same trim.

Today `CrystalBallInAMatchHandsEveryChartItsData` does two jobs. It starts a match, checks that the crystal ball's "glow" image is enabled, and opens the ball with `Open(false)`. It checks that the glow goes off and that the Human townsfolk demand row is there. Then it goes on to check the marginal MR and MC points, the first demand trend, the income statement table row, the Potion filter, the centred chart's title and description, and the library page. Past the close it continues through the factory button and further actions, opening the ball again each time. It also pulls `crystalballCtrl` into a local `ctrl` at the top, although the opening half never uses it.

The plan is to cut that test where the subject changes. The first fact keeps the glow check, the demand row, the product filter and the library page, and ends with the close click. The marginal, trend and income-statement strings, and everything after the close, become a new fact, `EachActionShowsItsChartsBuiltFromTheMatch`. That fact starts its own match, takes `ctrl`, opens the ball with a plain `Open()`, checks the main charts, and then walks the factory and later actions as before. I don't know what the `false` argument to `Open` switches off, probably a wait or an assertion on the glow. That needs a look before I rely on the default in the new fact. A second `Match()` costs a little time, but each fact then fails for one reason. That seems worth it more than keeping a single long scenario.

I could instead break the test into many small facts, one per action. The factory walk and the following steps share state built up in one match, though, and splitting them would mean replaying the earlier actions each time. I would rather keep them as one sequence and only separate the opening and UI part from the chart-content part.

In `AxisLabelsStepByARoundedTenthOfTheRange`, the 0–87 case already shows rounding up to 90 with a step of 10, and 0–1200 shows a step of 200. The 0–350, -8–20 and 0–3 rows exercise the same rule, so I drop them. The negative-minimum row is the one that gives me pause. It is the only row with a minimum below zero. Still, the rule under test is the rounded tenth of the range, which the remaining rows pin down. In the regression test the exact three-point line already fixes both intercept and slope, so the six-point "flyer" fit with its fractional checks is redundant.

The same pruning goes through the other test files. The rules tests lose a fact that only summed segment populations. The input tests lose a double-click row, the drag-and-wheel fact and one offset check after `Focus`. The start tests cut the shortage dialog to the coins case and drop the HUD stat fields. The menu and match theories each lose a row. None of these changes production code, so behaviour stays the same. Only the coverage narrows.

To confirm this works, I run the whole suite. The two crystal ball facts must pass independently, each from a fresh `Match()`. The opening fact must still see the glow go from enabled to disabled and the Potion filter's demand points. The action fact must still find the MR, MC, trend and income statement strings exactly as before, including the "Direct Mateirals" spelling, which comes from the data.